The card collection screen needs a way to fill its inventory sections from the card definitions. Owned cards that are not in the deck being shown should go under normal or tower cards. Cards the player lacks but can unlock in some arena should show as locked. Everything else should show as coming soon. Cards flagged as hidden from the inventory must stay out. The section counts must match afterwards, so players can see what they have and what they can still earn.

The screen already has four inventory groups: m_inventory_group_normal, m_inventory_group_tower, m_inventory_group_locked and m_inventory_group_coming_soon. It has a refresh_card_counts method and code that repositions m_current_deck_grid. What it lacks is one place that decides which card belongs in which group. I will add a private refresh_cards that walks Main.CardManager.DefinitionsExternal and fills four lists. It populates each group and then calls refresh_card_counts so the totals stay in step.

The sort order follows the data. A definition with ShowInInventory false is skipped. If Main.CardManager.Inventory holds the BaseID, the card is owned, and I add inventory.Card only when m_current_deck.Cards holds no card with that BaseID. It goes to the tower list when CardType is Tower, otherwise to the normal list. An owned card that is in the deck goes to no group at all; it must not drop into locked or coming soon. For unowned cards, I check whether any arena in ArenaManager.Arenas has the BaseID in its ArenaCards. That is the same dictionary WidgetArena reads to fill its slots. If so the card is locked, otherwise it is coming soon. Both use get_card_reference(base_id, 1), since there is no owned level to show. I match on BaseID, not on the reference object, so a card in the deck at another level still counts as in the deck.

This probably needs calling after the deck changes or a card is gained; I still need to check which callers should use it. Tests should cover: a hidden definition appears nowhere; an owned card in the deck appears in no group; a tower card lands in the tower group; an unowned card from an arena is locked, and one from no arena is coming soon; the counts match the group contents.